Under Mono, opening the extra-protocol summary breaks the main grid. The summary copies the project's columns, but the main grid's column headers end up attached to the summary grid instead of the main one. Opening the summary should leave every header cell in the main grid with the main grid as its owner, so headers keep rendering and behaving correctly there.

The summary dialog builds dgv_summary by looping over colInternal, colExternal and colExtra and adding column.Clone() for each one. The existing comment explains that clones are needed because a DataGridViewColumn can belong to only one grid at a time. On Mono, though, Clone copies the column but keeps a reference to the same header cell. When the clone is added to dgv_summary, that shared header cell gets re-parented to the summary grid, so the main grid's column now has a header cell whose DataGridView points at the summary.

The fix is to give each clone its own header cell, a Clone of the original HeaderCell cast back to DataGridViewColumnHeaderCell, before adding it to the summary. I will do this in all three loops. I prefer it over building new columns by hand because Clone still carries the column's other properties. On a runtime where Clone already copies the header cell, the extra copy only costs a spare object. The test records each main-grid column's HeaderCell.DataGridView before clicking b_internalExtraSummary_Click and asserts that the list is unchanged once frmExtraSummary has been shown.